The schedule helper code no longer builds against the current weekday and recording-resolution enums. The member names it uses for the days of the week and for the combined QHD/Full recording size no longer match what those types define. I want this code brought in line with the current enums without any change in behaviour. The weekday index still has to map to the same day in both directions, unknown values still have to fall back the same way, and the recording tooltip still has to read "QHD/Full" for that resolution. Schedules and tooltips depend on this mapping.

This code does two jobs with the shared enums. The tooltip builder checks whether `nXRSchSettings.RecResolution` is the combined QHD/Full value. If it is, it appends the translated "Recording size:" label followed by " QHD/Full". For every other resolution the comment says the enum name is shown. The other job is a pair of converters between a plain weekday index and `WeeklyScheduleGraphCtrl.WeeklyScheduleGraphCtrl.WEEKDAY`. Index 0 is Saturday, 1 is Sunday, and so on up to 6 for Friday. Anything out of range becomes Sunday, and an unmatched enum value becomes 1.

The problem is only one of names. The code uses `NXRRecordingResolution.QHD_Full` and the long day names `SATURDAY` through `FRIDAY`. The types now expose `Full` and the short forms `SAT`, `SUN`, `MON`, `TUE`, `WED`, `THU`, `FRI`. Other callers are being moved the same way, for example the sureLINK decoder errors now use `None` where `Success` used to be. So this is probably a wider rename across the shared types, and this file simply has to follow it.

I could add the old names back as aliases in the enums, or compare against raw integers. Aliases would keep two spellings alive for every member and make switches harder to read. Raw integers would hide intent and tie this file to the numeric layout of another type. Using the new member names directly keeps the code readable. It also lets the compiler catch any name I miss. I keep the control flow exactly as it is and change nothing but the identifiers. I also update the tooltip comment so it names the member the code actually tests.

The tooltip special case matters more after the rename. The combined value is now called `Full`, so printing its enum name would show "Full" and drop the "QHD/" part. The explicit branch is what keeps the user-facing text at "QHD/Full". The fallback path prints enum names for the other resolutions. If any of those members were renamed too, their displayed text changes with them. That path still needs a look, though it is outside what I am touching here.

For the weekday converters, the two fallbacks must stay as they are. An index outside 0–6 returns `SUN`, and an unmatched enum value returns 1. Both still mean Sunday, so the pair stays consistent. The order is unusual, with Saturday as 0 and Friday as 6. I have to make sure each short name sits on the same index its long name did, because a single swap would compile and still move the schedules on the swapped days to the wrong day. Any other code that switches on `WEEKDAY` or compares `RecResolution` also has to move to the new names. The build will flag the ones I miss.

A test should run every index 0 through 6 through the index-to-enum converter and back, and check that each round trip is exact. It should also check the specific pairs: 0 is `SAT`, 1 is `SUN`, and 6 is `FRI`. It should cover the fallbacks, with an out-of-range index giving `SUN`. Finally, it should build the tooltip for a schedule set to `Full` and confirm the recording line ends in " QHD/Full" and not the bare enum name.